A summarized CT-e is validated backwards. A positive ValorCte is flagged as "Valor da NF não informado", and zero or negative values pass. Notifications from an invalid CT-e key or issuer document are dropped unless both CPF and CNPJ are valid. Valid CT-es should pass, and zero values, bad keys and issuers with no valid document should fail.

Right now the contract uses IsLowerOrEqualsThan(ValorCte, 0, "ValorNF", …). That call raises the notification when the value is positive, which is the opposite of the message. The document merge only runs when CPF.Valid and CNPJ.Valid are both true. An issuer has one document or the other, so that condition is almost never met. The effect is that the CPF and CNPJ notifications are always lost and the ChaveCte notifications usually are, which is exactly when they matter.

I'll switch the value check to IsGreaterThan so zero fails and positive passes. CPF and CNPJ notifications get merged only when both documents are Invalid. The key's notifications are merged unconditionally. I'm not just dropping the condition and merging all three, because then the empty CPF of a CNPJ issuer would always invalidate the CT-e. The same inverted value check sits in the output-side summary model and needs the same fix. Tests should pin down these cases: 99.9 is valid; 0 raises "ValorNF"; a key with a changed digit is invalid; an issuer whose CNPJ fails its check digits, with an empty CPF, is invalid.